The tool forms for the protein atlas, positional isomers, UniProt annotation extraction and elemental composition have no tests. Each can break without anyone noticing. The atlas form also seems unreliable about its folder list: when several folders are entered one per line, it does not dependably treat each line as its own analysis. The atlas should list every protein from every folder given, with the folders that found it. Each of these forms should be covered by a test that fills in its fields, runs it, and checks the status text and the output.

The atlas form's Run builds its folder list from foldersBox.Lines, trimming each entry and dropping the empty ones. For each folder it reads proteinGroups.txt, finds the protein IDs column, splits the groups on ';', and collects the folders per protein in a SortedDictionary with ordinal comparison. Lines does not depend on how the text box is set up. If the box is not multiline, or the text is set in code, Lines probably does not give back one entry per line. Then two folders collapse into one bogus path and the atlas reports one analysis where there should be two.

I would rather split foldersBox.Text on '\n' myself and keep the existing Trim. Trim removes the '\r' left over from "\r\n" endings as well as stray spaces, and the empty-entry filter still drops blank lines. Changing the box's multiline setting would fix only that one form. Splitting the text works however the box is configured and however the text arrived, typed, pasted or assigned. It also accepts bare '\n' separators.

For the tests I need a simple way to reach each form's inputs without knowing their control names. The forms lay their fields out in a TableLayoutPanel, so a small Field(form, index) helper can take the TextBoxes in that panel in order. The existing Find helper locates the run button by its text and the read-only status box.

The atlas test should pin down the tricky parts. The two proteinGroups.txt files put "Protein IDs" in different columns, so the column must be found by header name. A group like "P1;P2" must yield two proteins. P2, found in both folders, must list both, joined with ';' and in input order. The status line must read "3 proteins from 2 analyses written to" followed by the path, and the output header must be "Protein ID\tAnalyses\tFolders". The folders go in joined with "\r\n", which the current Lines-based code also splits into one entry per line.

For positional isomers, a lowercase "pepsTyk" with a count of 2 should give "3 positional isomers" followed by PEPS(ph)T(ph)YK, PEPS(ph)TY(ph)K and PEPST(ph)Y(ph)K. That covers uppercasing, the choice of S, T and Y sites, and the order of the list. The second field is left at its default.

The UniProt test uses a two-entry flat file with the awkward cases. It has accessions spread over two AC lines, {ECO:...} evidence tags on DE, GN and OX, a synonym to ignore, and an organism split across OS lines. The length comes from the SQ line. The expected rows show accessions joined with ';' and no spaces, tags stripped, and "Homo sapiens (Human)" rejoined.

ElemCompositionForm uses a ToolStrip rather than the table layout, so I find items by name: massBox, massToleranceBox and calculate1Button. Protonated glucose at 181.07067 with a tolerance of 2 should put H12C6O6 first in resultsTableView1, with DU 1.0. That checks both the ranking by closeness and the formula written in the element table's order.